Several locals and parameters in the SaaS launch code have names that mislead or mean nothing. Two pattern-match variables are called store1 and store2. The CAS event code variable is spelled caseEventCode. The content-type parsing helper takes _strToParse and loops over strInstance. Anyone reading or debugging this path has to work out what each value is. Please rename these so each name says what the value holds, and do the same in the related launch files. Behaviour, logging and analytics output must stay exactly as they are.

The launch path in this file tests store against DeliveryServicesClient.Provider twice and calls SendRecordLaunchUrlToServer in each branch. The first call passes optResource. The second sits inside the IsLaunchCEBFromWSUIEnabled block and passes the IResource found by matching CitrixBrowserResourceID. The pattern variables are store1 and store2. Those names imply two stores when it is the same store cast twice. I'll call the first provider. I'll call the second browserResourceProvider, since that branch records the browser resource.

In the method that sends the CAS event, a switch maps LaunchResult to a CASEventCode. The event is sent only when the code is not UnrecognizedEvent. The local is caseEventCode, which reads like "case" from the switch when it means CAS. Renaming it to casEventCode fixes the spelling. The switch arms, the comparison and the SendAnalyticsEvent arguments stay the same.

GetEncodingFromContentType splits its input on ';', then splits each piece on '='. When a piece has two parts and the key trimmed and lowercased is "charset", it gets the encoding from the trimmed value. Otherwise it falls back to UTF8. The parameter _strToParse has a leading underscore, which normally marks a field, so I'll rename it contentType. The loop variable becomes parameter, because each piece is a content-type parameter. The method is private, so the rename can't break named-argument calls outside this class. Callers in this file that pass it by name would still need a check, but that is probably none.

These renames are all local scope, so I'm not adding helpers or restructuring. The repeated Provider cast could be pulled out once, but that changes structure and is beyond a naming cleanup. The same pass covers the launch code in the related files. There, CLSessionId becomes clSessionId, including its mention in a comment. isUserEnumerationIsSelectedRes, which actually holds the persistent-ICA-handler flag, becomes triggeredFromPersistentICAHandler. In the lease preference parsing, isSucceeded and enumType become isParsed and preference. The ref and out uses have to move along with each declaration. The comments that name these variables also need updating so they stay accurate.

No behaviour should change, so a successful build is the main check. Still, tests should pin down a few things. GetEncodingFromContentType should still pick up a charset parameter regardless of case and spacing. It should still default to UTF8 when no charset is present. The LaunchResult-to-CAS mapping should still skip UnrecognizedEvent. The lease preference should still turn off LeaseSupported when the parse fails.